The metadata record classes wrap every subscription to a child list's ListChanged event in an explicit cast to BindingList of the element type. The same noise shows up for TransactionScripts, Tags and CaptionTranslations in each place a record is constructed, copied or deserialized. This makes the wiring hard to read and hides which event is actually being hooked. I want these subscriptions written plainly against the list properties. Behaviour must stay exactly the same: any edit inside one of these lists still raises a single PropertyChanged for that list's property name, on new, copied and deserialized records alike.

Today the record hooks change forwarding for its three child tables, TransactionScripts, Tags and CaptionTranslations, in three places. These are the parameterless constructor, the copy constructor and the serialization constructor that reads the tables back with info.GetValue. Each hook casts the DictionaryTable<T> property to BindingList<T> before attaching to ListChanged. The handler raises OnPropertyChanged with a fresh PropertyChangedEventArgs carrying the property name. Nothing about what is forwarded is wrong. The casts are just clutter, the same kind that sibling record classes carry elsewhere: casts to System.Collections.IEnumerable before CopyFrom, casts to Object in null checks, casts on case labels. I am cleaning those up across the set.

The cast is only redundant if DictionaryTable<T> exposes BindingList<T>'s ListChanged as its own. It probably derives from BindingList<T>, because the cast compiles and the existing comments treat these as binding lists. Before I drop it, though, I need to check that DictionaryTable<T> does not declare its own ListChanged event with "new", and that no intermediate class does either. If one did, the cast would be doing real work, selecting the base event. Removing it would quietly switch the subscription to a different event, which might fire at different times or not at all. If the member is simply inherited, the bare property access binds to the same event and the compiled behaviour is identical.

I am not introducing a typed accessor, a helper method that does the subscribing, or a base-class hook that forwards automatically. A helper would be the natural next step given how repetitive these lines are. But it would change the construction order and the capture semantics that the existing comments describe: each handler captures this record and so keeps the owner reachable from the list. That comment should remain true as is. The smallest edit that removes the noise is to write the subscription directly against the property, leaving the handlers and their placement alone.

There are edge cases in the three paths. In the deserialization path the table comes from info.GetValue, and the existing comment insists that forwarding be reattached after each read. That ordering stays as it is; only the cast goes. In the copy constructor the subscriptions sit inside a branch after CopyFrom fills each table from the source. Keeping them after the copy means the initial fill does not raise PropertyChanged on the new record, and I keep that order too. The deserialized table could in principle be null if the stored data lacked a value. The old cast would not have protected against that either, so nothing changes there.

Beyond this file, the same pattern should be cleaned in the other record classes that hook their tables this way, so the codebase reads consistently. That fits alongside replacing literal defaults such as the parameter mode with the named constants and dropping the IEnumerable casts on CopyFrom. Those other call sites still need a look to confirm the overload they resolve to without the cast is the one intended.

A test should pin the forwarding down. On a freshly constructed record, adding a row to Tags, TransactionScripts or CaptionTranslations should raise exactly one PropertyChanged whose name matches the list. The same should hold on a record made with the copy constructor, and on one round-tripped through serialization. An edit to a copied record's child rows should not raise anything on the source record. Asserting exactly one event also catches the case where a hidden event exists and gets hooked in addition to, or instead of, the base one.